Continuing a saved arcade game from the hub does not bring up a correct, playable hub. The copied entities get the wrong name identifier, and the level built from the editor data does not keep the path to its own level asset. Continue should load the hub with the hero and the HUD.

When Game_Control copies entities from the editor data into new entities, it assigns source.name to nameID. That is the object's name, not the nameID the rest of the code keys on, so lookups by nameID probably fail or return the wrong entry. The level object built from the editor does get spawnLvl, type and pathToHub, but pathToLevelAsset is never set, so anything that later needs to reload or identify the hub asset is left without it. I'll take source.nameID directly and copy editor.pathToThisLevelAsset into level.pathToLevelAsset, beside pathToHub.

There is a second problem in LevelGenerator. CreateLevelMap never resets maxG, maxH and maxConnG, so a second generation inherits the values from the first. Those need zeroing at the start of each call. A test should continue from a saved hub character, wait until dungeonIsReadyToPlay, and then check three things: the scene is "game", the dungeon type is hub, and a Player_Control exists. It should also check that the hub name "Village (Atrium)" shows on screen.